The colour-math illuminant type offers several names for the same daylight illuminant, and code and tests pick among them at random. I want one daylight name used everywhere, this SQL-update test included, so nobody has to know which aliases mean the same thing.

This test builds a formula book and a fandeck, creating the "Lake" colour through a FandeckColorFactory set up with EColorMath16Illuminant.D65 and flat 0.5 reflectances over 16 points, then zips both. Elsewhere the same daylight illuminant goes by D65, Illum_D65_10deg or eCmIlluminantD65, and incandescent by eCmIlluminantA. I am settling on Daylight and Incandescent and updating every caller: the Dalmelor DaoFactory setup, the palette-search mapping, MeasureColor, Expert and the test fixtures. This test must use the same name, because the old aliases will probably stop being used or go away entirely.

The risk is that the aliases may not all resolve to the same value. Illum_D65_10deg in particular might carry a 10° observer that Daylight does not. I still need to check the struct definition before calling this a pure rename. Here the flat reflectances keep the colour neutral, but the stored XYZ/LCh could still shift. A test should pin down that the Lake fandeck colour's computed values match what the old D65 setting produced.